CDTextButtonCtrl and CDImageButtonCtrl each build the same layout by hand: a "..." button docked on the right, calling OnButtonClick, with their own control filling the rest. That layout should exist in one shared place so the two controls, and any future ones with a different filling control, cannot drift apart. Their behaviour and public surface should stay the same.

Right now CDTextButtonCtrl derives straight from UserControl. In its constructor it creates button1 with a right dock, a 24×20 size, the text "...", visual styles turned on, and a Click that calls OnButtonClick. It fills the rest with a borderless TextBox and gives the control a size of 120×20 inside SuspendLayout/ResumeLayout. CDImageButtonCtrl repeats the button half of that word for word around a zoomed PictureBox. I'm moving that half into a common base class that takes the filling control, sets its Dock to Fill, and owns button1 and the virtual OnButtonClick. Subclasses that override OnButtonClick keep working because the method name and signature don't change.

In C# the filling control has to exist before the base constructor runs. So the public parameterless constructor builds the TextBox with BorderStyle.None and passes it through a private constructor, which hands it to base and also keeps it in textBox1. The TextChanged wiring with the Attached guard stays in the subclass, since it only applies to the text box. The System and System.Drawing usings are no longer needed here. A test should check that a button click still reaches OnButtonClick, that typing raises TextChanged when the control is not used as an editing control, and that button1 and textBox1 stay reachable for subclasses.